When saving a picture fails, for example because the file can't be written or the Android gallery scan throws, the capture coroutine stops partway through. The app is left with its UI hidden and the watermark still showing, and the user has no controls left. The UI should always come back and both watermarks should always be hidden once a capture attempt ends, whether it succeeded or failed. A normal save should still behave as it does now, with the UI returning half a second later. Errors should still be reported, not silently swallowed.

After capturing, the coroutine in TakePicture encodes screenImage to JPG and destroys the texture. It then writes the bytes to path, goes through UnityPlayer to get the application context, and asks MediaScannerConnection to scan the file so it shows up in the gallery. Only after a 0.5 second wait does it call uI.SetActive(true), watermark.SetActive(false) and watermarkSelfie.SetActive(false). Those restore calls sit after everything that can throw. An IOException from WriteAllBytes or an AndroidJavaException from any of the JNI calls ends the coroutine early, so the restore never runs and the screen stays in its capture state.

I want the restore to be unconditional, so I'll wrap the save, the media scan and the wait in a try and move the three SetActive calls into a finally. A try/catch that logs and carries on isn't an option here: C# does not allow a yield return inside a try block that has a catch clause, but it does allow one inside try/finally. Moving the wait out of the try would also work, but then a failure would skip the delay, and I'd have two restore paths to keep in sync. With finally, a normal run keeps the 0.5 second delay and a failure restores right away. The exception still propagates, so Unity logs it and nothing is hidden. If the iterator is disposed during the wait, the finally should probably run as well, but I need to check how the caller stops this coroutine.

The hide step earlier in the coroutine, which turns off uI and turns on a watermark before the capture, probably needs a look to see whether it can also throw before the try begins. For testing, I'd force WriteAllBytes to fail with an invalid path. Then I'd check that uI is active and both watermarks are inactive once the coroutine finishes. I'd also check that a successful save still waits about half a second before restoring.